After winning a mission, the mission summary is reused for later missions. When the next random mission is then lost, for example by giving up, its Defeat summary should not carry the "First win bonus!" left over from the earlier win. Only a won mission's summary should show that bonus. The mission tests should also cover this defeat-after-win path. The player-data query helper should be usable from other test classes, given a device's data folder.

The private helper `Rows(sQuery)` in `MissionJobsTests` always opens PlayerData.dat under the fixed `s_sData` folder. Another test class needs the same query for a different device folder, so that it can check that an item has exactly one inventory row. I'm keeping the short form as a one-line forward to `s_sData`, so existing calls stay unchanged. I'm adding an internal overload that takes `sData` explicitly, rather than duplicating the SQLite open, query and step loop elsewhere.

The main concern is the summary popup. It is reused between missions, so anything one mission sets on it can survive into the next. The first-win bonus is the likely case: set when the first mission is won and probably never cleared when a later summary is filled in. The player would then see "First win bonus!" on a defeat. The popup's fill-in code still needs a look to confirm where the bonus display is turned on and whether a lost or repeated mission resets it.

The test to extend is `AWonMissionIsSavedAndItsStarsLevelThePlayerUp`, renamed to say that only the won mission's summary shows the bonus. It already walks to the next node and sees the "Random theme" pre-mission popup. From there it starts the random mission with `PreMissionPopup.OnClickStartRandom`, closes the question popup and gives up through the GenericPopup's "Give up" button. It then asserts that the screen shows `m_labelTitle: Defeat` and does not contain "First win bonus!". The defeat must come after the win in the same run, because that is the only way the same popup instance is reused.